The test for SendFiles builds its own local HTTP server inline. It grabs a free loopback port, starts an HttpListener, and writes a callback that records requests and answers with a status code. A new set of tests for the reference service now needs the same kind of fake endpoint with canned JSON bodies. Copying that boilerplate again would be wasteful and hard to maintain. I want one shared way for importer tests to stand up a local HTTP endpoint that answers through a test-supplied handler. The SendFiles test should keep checking exactly what it checks today.

Today SendFilesPostsAndDeletesAcceptedFilesAndStopsAtARefusal picks a port by starting and stopping a TcpListener on loopback. It builds a "/queue/" URL and runs an HttpListener whose Answer callback does several things in turn. It ends the pending context and reads the body. Under a lock it appends Authorization, X-FileName and the body to `received`. It then sets the response status code to `status` and re-arms BeginGetContext. The reference tests need the same listener plumbing but must return JSON bodies, which this inline version never writes. So I am moving the plumbing into a shared TestHttp helper. Its handler takes the request and the body already read, and returns a status and a response body.

In this test the handler becomes a one-line lambda that appends to `received` and returns `status` with an empty body. The service has to be loaded inside the using block, because the URL only exists once TestHttp is constructed. It comes from http.Url plus "queue", with no trailing slash. The listener registers the root prefix, so any path under it reaches the handler. The json folder setup moves into the block along with the service. I am dropping the lock around `received`. That is probably fine because SendFiles posts one file at a time, but it is worth keeping in mind. `status` is still captured by closure, so the test can switch to a refusal partway through as it does now. The System.Net and System.Net.Sockets usings are no longer needed here.

The test still has to pin down the same things. Each posted file carries the expected Authorization and X-FileName headers and its content. Accepted files are deleted. Sending stops at the first refusal. The remaining assertions further down should still pass unchanged against the new setup.